This formatting code no longer compiles against the fonts library. The font family list type it builds has been reshaped: it now lives in the Dalronia.Fonts namespace as FontStack, and its nested builder has been renamed. The style setup in the layout formatting code needs to reference the new type and builder again, so the project builds and font descriptors are created as before.

During initial style setup, the constructor creates a FontDescriptor.FontDescriptorBuilder from the descriptors block and a new FontFamilyList.FontFamilyBuilder over the families block. The family list type has been renamed Dalronia.Fonts.FontStack, and its builder is now the nested Builder. So the old name no longer resolves, and neither does FontFamilyBuilder. I could rewrite every reference as FontStack. But this file already uses a long run of using-aliases to map local names onto external types, Border2 and Brush2 among them. The least disruptive fix is to add one more alias, FontFamilyList pointing at Dalronia.Fonts.FontStack, and change only the nested builder name to Builder. The constructor argument, the families block, stays the same. Other uses of FontFamilyList in this file then keep their meaning, but any member names that moved need checking.

The sibling formatting source with the same setup code needs the same alias and builder change. Otherwise the project stays broken. I also need to check that no other using directive already binds the name FontFamilyList, to avoid an ambiguity error. Nothing changes at runtime. A test should build the default style state and assert that the font descriptor builder is produced with the family data intact.